The check-box list that sits beside other criteria does not keep its values current. After a value typed into another criterion narrows the search, the list should show only the matching entries with their counts. Pressing New Search should then bring back every entry, each ticked and with its full count, instead of a stale list. Unticking an entry should narrow the row count. A later New Search should restore all entries and the full row count.

A check-box list with a displaySQL that groups by a column and substitutes %CRITERIA% should be rebuilt from the current criteria on every post-back. The reported symptom suggests it is not, at least after New Search. My guess is that the list keeps the items and ticked states from its last render in view state, or skips re-querying when the criteria are cleared. So either the narrowed list survives a New Search, or an unticked entry stays unticked after the reset. The control's binding and reset path still need a close look before I touch them.

I would rather re-query and re-tick on New Search than special-case the narrowed state. That way the same code serves both the "other criterion changed" case and the "everything cleared" case.

For the WebUI side I don't want a permanent fixture. The test copies the export page's configuration and inserts a checkboxList control before the countResultSet control, with region as both display and criteria column and the count in column 1. It also copies WebUIExport.aspx to a page that points at the new configuration. The test then pins down four things:
- Typing West leaves only "West 25".
- New Search restores all four regions at 25 each, all ticked.
- Unticking East yields 75 rows.
- A second New Search restores the four ticked regions and 100 rows.

The companion Web test checks the same sequence through the CheckBoxes helper, where a leading '-' marks an unticked row. The tree-node test additionally checks that the other criteria are still present after View Rows.